The diagrams on the results pages cannot get what they draw from the update they receive. Every field of `diagrams_update` (beam length, notation, user units, results, ruler, moment flip) can be set but never read, and the update does not carry the solver's curves along the beam at all. Each diagram, and the results page it belongs to, should be able to ask the update for its own curve by the page's key. The curve should keep the solver's units, and the moment should follow the user's flip setting. The update should also say whether the receiving diagram is the selected one.

Today `diagrams_update` is a struct of write-only auto-properties, each declared with a private getter. A sender can fill it in, but no diagram can read beam length, notation, user units, results, ruler or `flipMoment`. The struct also has no field for the solver's `plots`, the vectors of shear, axial force, moment, slope, deflections and stresses against `plots.X`. So a diagram has no way to get the curve it is meant to show from this update.

The fix starts with making the getters public. I also add a `plots` property for the solver's curves and an `isSelected` flag so a diagram knows whether it is the one the user picked. Turning a `plots` vector into something drawable is the same for every kind of curve: pair it with `X`, tag it with a unit semantic, and for the moment apply the flip. I put that in one private `curve` helper that builds a `plot_model` with `isPath` set, rather than repeating it per curve.

The helper's output is exposed two ways. There are named properties (`shear`, `axial_tension`, `axial_comp`, `moment`, `slope`, `deflection`, `deformation`, `shear_stresses`). There is also an indexer keyed by the results-page strings in the new `ResultsPages` class. The indexer is what a page needs, because it only knows its own key, and a switch over constants keeps the mapping in one readable place. I also add `horizontal_pointer` and the `shearPlots`/`tensilePlots`/`compressionPlots`/`momentPlots` aliases. Callers probably use those names, and aliasing is cheaper than renaming at every call site. The top and bottom bending stresses are reachable only through the indexer. The curves are computed on each read rather than stored, since the struct is rebuilt on each update and only a few pages read it.

The unit semantic matters further along the pipeline. `diagram_plotters.format` maps it to a `MeasurementType` and renders the value in the user's units. The assignments are: force for shear and axial, moment, angle for slope, deflection for both deflections, and pressure for the stresses.

There are several edge cases. `X` and a y vector can differ in length, or either can be null. The helper takes the smaller count and treats null as zero, so a missing curve gives a model with no y values (its x is still `plots.X`) rather than an index error. `plots` itself must still be set before any curve is read; that is the caller's job. The moment's sign comes from `flipMoment`, and each point keeps its `errorReference`. An unknown page key throws an `ArgumentException` that names the key, so a typo surfaces at once instead of drawing nothing. Callers that build the update now have to set `plots` and `isSelected`, and that still needs a look at each sender.

Tests should pin down several things:
- each `ResultsPages` key returns the curve from the matching `plots` vector with the right unit semantic;
- the moment is negated when `flipMoment` is true and unchanged when it is false;
- a y vector longer or shorter than `X` is truncated to the shorter length, and a null vector gives an empty curve;
- an unknown key throws;
- the aliases return the same data as the properties they stand for.